The 4x4 matrix class and the small 2D vector struct in the chart graphics namespace have meaningless names, and so do their fields, properties and static helpers. The matrix is called qm, its elements htp through hue, and its multiply and transform helpers gby and gcb. The vector is qp with members hup, huq and hur, and its helpers are geo, gel and gei. Every caller in the projection and text-rendering code is hard to read and easy to get wrong. Rename them all to descriptive names that say what they are, and keep the behaviour exactly as it is.

Right now qm is a sealed class holding sixteen public floats in row-major order for row vectors. The summary comment already spells out that layout as htp htq htr hts / htt htu htv htw / and so on. It has a constructor from a float array, a Values getter, Identity, Translation, Rotation(a, b), gby (the product a·b with a applied first) and gcb. gcb transforms a GraphicsPlane point and divides by w when w is neither 0 nor 1. qp is a struct with two floats, a length property, and three statics that build it from a PointF, subtract two vectors, and divide by a scalar. None of these names tells a reader anything. Code that uses them has to lean on comments. One example is the ScreenTransform setup, whose comment says "m11, m12, m21, m22, m41, m42" while the code reads htp, htq, htt, htu, hub, huc.

The fix is purely a rename. I'll call the matrix Matrix3d and use the conventional M11..M44 for the elements, so row and column sit right in the name and match the existing comments. gby becomes Multiply and gcb becomes Transform. The vector becomes Vector2d with X, Y and Length, and its helpers become FromPoint, Subtract and Divide. I thought about turning the matrix fields into properties or making the class a struct. I'm not doing either. The other code stores these matrices as shared references inside a boxed view-state struct, and the comment there depends on that. Changing value semantics would change behaviour, and this work must not.

The mapping has to be exact, because a slip silently transposes or shifts terms. htp..hts is row 1, htt..htw is row 2, htx..hua is row 3 and hub..hue is row 4. The order in the constructor and in Values must stay identical so the array round-trip is unchanged. In Transform, x uses M11, M21, M31, M41 and w uses M14, M24, M34, M44. The w check keeps the same condition. Rotation's two literal arrays and the order of the Multiply(ry, rx) call stay as they are.

GraphicsPlane still has its own opaque members (hus, hut, huu, and gfn). I'm leaving it alone on purpose to keep this change bounded. It can be renamed separately.

Every caller has to move with this. The projection setup builds toCenter, rotation, shear, toScreen and the perspective matrix through Translation, Identity, Rotation, the constructor and gby. The text device uses the type in ProjectOnAxis, SetPlane, the projection switch, ToWorldPoints, and the PlaneMatrix, ProjectionMatrix, ViewMatrix and CameraMatrix properties. Its saved-state struct has planeMatrix and projectionMatrix fields. Comments that mention qm or hur need updating too, or they will point at names that no longer exist. I'll still need to search the rest of the project for remaining uses of qm, qp and the old member names. The compiler will catch any I miss, because the old names disappear.

For tests, it's worth pinning the numbers so the rename stays provably neutral. Identity times a translation should give the same Values array. Transform of a point through Translation(x, y, z) should add the offsets. A perspective matrix with M34 = -1/distance should divide by the resulting w. Multiply(a, b) should apply a first. On the vector side, ProjectOnAxis with v = (3,4) and x = (6,8) should return 10, as its comment states, and Vector2d Length of (3,4) should be 5.